The guest-to-registered upgrade test only checks what goes to the server and what appears on screen. It never checks what the client keeps on disk afterwards. If the saved account is not updated to the new name and password hash, the next start logs in with stale guest credentials. The test should prove the upgraded credentials are persisted.

Right now the test opens the AccountSafe settings tab and confirms the status reads "未绑定". It then types a user name and password into the guest-to-registered dialog, confirms packet 782 carries the name and the md5 of "name_password", and waits for "已绑定" and the upgrade message. Nothing looks at the stored account afterwards, so a client that forgets to write the new credentials would still pass. I want two more assertions. The saved account should contain ACC_NAME set to the new name and ACC_PWD set to the same md5 hash that was sent, which ties what was persisted to what the server accepted.

I'm also moving off the "newbie2" / "newpass2" pair to "roamer7" / "newpass7", with its md5 "7f75d4be242d7a2deaf5e68359bec38d". Every place that expects the name or hash has to change with it: the comment, the AssertSent, the upgrade message, and the new saved-account checks. The probable reason for the new name is to avoid colliding with accounts the fake server or other tests already use, but I still need to confirm that in the fixtures. SavedAccount() has to return the raw stored JSON so the Contains checks on the quoted key/value pairs work. I'll verify that helper before relying on it.